In getLogFolderPathFromCommandline, the local that holds the index of the set-log-path option is named pathCommandOptions, which reads like a collection of options rather than a position. It should read clearly, in line with the clearer local names being used elsewhere, without changing behaviour.

Today the method calls findOptionPos with CMD_SETLOGPATH and stores the result in pathCommandOptions. It returns null when that value is negative or not below args.Length. Otherwise it Base64-decodes the argument at the next index and returns the result as a UTF-8 string, with any exception landing in the catch. The value is a single index, but the name suggests a set of options, so the check and the args[... + 1] access are harder to follow than they need to be. I'm renaming it to setLogPathPos, which matches the option constant and says it is a position. This is a rename only. The same pass renames unclear locals in other files, such as lis becoming loggingActive.

Only the local name changes. The bounds condition, the + 1 offset, the decoding and the catch all stay the same. There are three uses, and all must be updated together.

Existing behaviour should hold under test:
- With no option present, the method returns null.
- With the option followed by a valid Base64 argument, it returns the decoded path.
- With invalid Base64 after the option, it goes through the catch path.